Subtracting a decimal column from a short column gives wrong results. The decimal operand's fractional part is dropped before subtracting, so 10 - 2.7m yields 8m instead of 7.3m. The subtraction should keep full decimal precision so computed columns are correct.

The overload Op(short[] col1, decimal[] col2, decimal[] res, int count) casts col2[i] to short before subtracting. It then widens the int result to decimal. Its summary comment even records this: 10 - 2.7m stores 8m. The result array is decimal, so truncating the operand only loses information. Truncating to short also risks overflow for decimal values outside short's range. The fix is to let the short promote implicitly to decimal and compute col1[i] - col2[i] directly. I do this in both the null-aware branch and the plain loop.

I could cast col1 to decimal explicitly, but implicit promotion already does that. The null handling stays untouched: if either input equals its null sentinel, res[i] = nr is written as before. I'll update the doc comment to describe the corrected behaviour. Other mixed-type overloads in this class may have the same truncation pattern and still need a look. A test should pin down 10 - 2.7m = 7.3m, a negative fractional case, and a null in either column producing nr.